In the student check-sheet print form, right-clicking "print selected students" before any students have been loaded crashes instead of doing nothing. The print jobs also set a custom paper size that does not match A4 portrait, though they mark it as A4. Both should behave correctly.

In 打印ToolStripMenuItem_Click the first thing the code does is stud_dt.Clone(). If the user opens the context menu before choosing any students, stud_dt is still null, so it throws. The simplest fix is to return early when stud_dt is null. There is nothing to print in that case, so silently doing nothing is right. A test should click the menu item on a fresh form, expect no message boxes, and check that stud_dt is still null afterwards.

The paper setup builds a PaperSize of 1000×700 and then sets RawKind to A4. Those dimensions do not match A4 portrait, which in hundredths of an inch is 827×1169. Some print backends, probably Mono's, may trust the width and height over RawKind, so pages come out the wrong shape. I will use 827×1169 here and in the other print forms that repeat the same setup, so every print job is consistent.